The Vector2D static helpers (Add, Subtract, Multiply, Normalize, Mix) take every argument by ref, so the signature doesn't say which vectors are read and which is the result. Callers must pass a writable location even for pure inputs, such as values received as `in` parameters, and the result target must be set up before the call. The signatures should mark inputs as read-only and the result as written by the method. Every particle layer updater that uses these helpers should keep producing exactly the same emit positions, forces and blended render positions.

In this updater, all Vector2D calls pass ref on every argument. The emit offset is PrevPosition minus Position, scaled by delta and added to Position to give EmitPosition. The comment works the example: Position (10,0), PrevPosition (0,0) and delta 0.25 give (7.5,0). The code normalises Particle.Position for radial and tangential acceleration, adds the magnetic and drag vectors into acceleration, and mixes RenderPosition toward BlendPosition. None of these calls ever needs to change an input, but ref makes every input look modifiable. I'm changing the helpers to take inputs as `in` and the result as `out` so the contract is explicit and read-only sources can be passed directly.

Once the signatures change, every call site has to change too. An `out` parameter won't accept a ref argument, so nothing compiles until the callers use the new modifiers. That covers this file and the other layer updaters, which follow the same pattern. TransformPhysicsParameters multiplies an `in` scale by the environment's gravity and wind. It probably benefits most, since its inputs are already read-only. I'll search the whole project for remaining ref-style calls to these helpers. I'm keeping the explicit-argument style rather than switching to operator overloads or returned values, because these hot loops work through particle pointers and the point is to write results straight into particle fields.

Aliasing is the real risk. Add(in acceleration, in vector, out acceleration) and Mix(in RenderPosition, …, out RenderPosition) pass the same storage as both an input and the output. The layer code also normalises a vector into itself. With out semantics, each helper must read all input components before writing any result component, probably by computing into locals first. Otherwise writing result.X corrupts a.X before the Y component is calculated, and Normalize is especially exposed because it needs both components to compute the length. The compiler also requires the helper to assign every field of the out result. The `emitOffset = default` initialisation becomes redundant but does no harm.

Tests should cover the emit-position example above (7.5,0) and the delta-0 case, where EmitPosition equals Position. They should check in-place Add and Mix against the separated-variable results, and in-place Normalize of a non-axis vector such as (3,4), which should give (0.6,0.8). The zero-position guard before Normalize stays as it is, so a particle at the origin must still receive no radial or tangential force.